In the number-rule edit dialog, pressing Save with the rule box or the length box blank shows the error and keeps the dialog open. The caller's row has still been overwritten with the blank value by then. A failed save should leave the row exactly as it was.

Today the save handler works out bill_type first. It then assigns bill_type, bill_rule.Text and lshlength.Text into Myrow, and only after that runs the blank checks. Each check trims the text, moves focus to the offending box and returns early. Because of that order, an early return still leaves the row modified. The caller's DataRow ends up holding the empty rule or length even though the dialog told the user the save was refused. The fix is to move the three assignments down so they run after both checks pass, just before this.Close(). I'll update the comment so it says the row write and the close are both gated by the checks.

I'm reordering rather than snapshotting and restoring the row, because the checks only read the text boxes. Nothing before them depends on the row being written. One edge case is input that is only spaces: it counts as blank and must also leave the row alone. A test should open the dialog on a populated row and clear bill_rule, then save. It should assert the single message "[编号规则]不能为空!" appears and that the row's values are unchanged.